When a player has no joystick assigned, remapping a joystick control or cancelling a remap can dereference a missing joystick and fail. Joystick remapping and reverting should simply do nothing for that player, without errors, even when other joysticks are connected.

Two places in ControlsRemapper assume `joystick` is set. In the JOYSTICK case of the storing switch, the code iterates `player.controllers.maps.GetMaps<JoystickMap>(joystick.id)` with no check, so a null `joystick` throws at `joystick.id`. RevertCurrentActionMap guards its joystick branch with `joystickCount != 0`. That counts joysticks, not whether this player has one, so when joysticks exist but none is assigned it still reads `joystick.id` on null.

The fix is to check the thing actually dereferenced. If `joystick` is null, the JOYSTICK case breaks out with nothing to store; the note says Poll then ends polling, which I still need to confirm in Poll. The revert branch checks `joystick != null` in place of the count. A joystick assigned with zero in the count is probably impossible, so nothing is lost. Tests should cover a player with no assigned joystick while others are connected, for both the store and the revert paths, and check that the revert still happens when a joystick is assigned.